When a player opens the info dialog for a troop, tower or gate, goes back without changing anything, then opens it again and picks a rune, Back sends the wrong rune list to the server. It should send only the runes chosen on that second visit. The unit's rune selection appears to build up across visits to the info dialog instead of starting fresh each time. That corrupts what the server records as equipped. All three unit kinds (troop, tower, gate) should behave the same, and a test should cover this flow for each one.

TroopItem, TowerItem and GateItem each fill two lists in prepareListID: listRuneId, the working selection, and originListRuneIDs, the baseline. Both come from RuneManager.getRunesByUnit for the unit's type and rune class. The comment in TroopItem says the lists start equal, so with no edits nothing is sent. The method only appends, though. It never empties the lists first. If it runs again on a later visit to the info dialog, which I believe it does, the IDs from the earlier visit are still there and the new ones get added after them. The next diff between selection and baseline then starts from stale duplicated state. So what goes out in runeUnitAdd does not match what the player picked that time.

The fix with the least risk is to clear both lists at the top of prepareListID, in all three item classes. The rest of the method stays as it is. I could instead build the lists only once, or reset them when the info dialog closes. But a fresh rebuild on every open also picks up any rune changes made elsewhere. It also keeps the baseline tied to what RuneManager reports now. Clearing only one list would leave the two out of step, so both get cleared.

For the test, I give runeGet one attack rune for troop uti 11 and two defence runes with uti 61 and 51. The test opens the info dialog, presses Back, opens it again, taps the rune and presses Back. It then checks the runeUnitAdd payload: the uti must match the unit and uuids must be empty. The same steps cover the troop, tower and gate dialogs. A small generic helper keeps the three cases short.